When Intellidex Report Manager is picked along with other products, its prerequisites are only checked if it happens to be first in the selection. It should be checked wherever it appears. Also, when an interactive install fails, the app stays marked as busy and the user sees nothing. The failure should clear the busy state and show an error.

Right now the report-manager prerequisite check looks only at `selectedProducts[0].ProductKey`. If report manager is selected after some other product, the loop over `InstallData` never runs and its prerequisites go unchecked. Indexing the first element also means an empty selection throws, and the exception lands in the general catch. I'll test whether any selected product has `IUProductKeyEnum.IntellidexReportManager` instead. That covers every position, and an empty selection simply skips the block rather than throwing. I'm not switching to a loop over products, because the check should run once no matter how many entries match. This is probably a LINQ `Any`, so the file needs the `System.Linq` import, which still needs a look.

In the failure handling, the silent path sets `IsInProgress` to false, flags `InstallProductService.IsSilentErrorDisplayed`, and writes the -2 force-upgrade message. The interactive path only logs, so the UI stays in progress and the user gets no feedback. I'll add an else branch that sets `IsInProgress` to false and calls `ShowErrorMessage()`; I still need to confirm that method exists with a suitable signature. The -2 message stays silent-only. Tests should cover report manager in a non-first position, an empty selection that does not throw, and an interactive failure that clears the busy flag and shows the error.